The rank list controller in GameUI_Ctrl_Rank is harder to read than it needs to be. Item objects are cast to GameUI_Ctrl_RankItem through a redundant detour via object. The name-width helper stores its result in a variable called len1, which reads like a character count when it is really an estimated pixel width. I want this cleaned up so the intent is obvious, with no change in behaviour.

When releasing items and in SetOneItem, the code casts each item to GameUI_Ctrl_RankItem through object first. That double cast hides what the types actually are. It also turns a conversion the compiler could check into one that is only checked at runtime. Other files in this change probably adjust the item base type so that a direct cast from the list item type to GameUI_Ctrl_RankItem compiles. I still need to confirm that, because a direct cast fails to compile unless the types are related. Dropping the intermediate object keeps the runtime behaviour the same for valid items: a wrong type still throws on the cast.

The width helper computes wordCount*30 + (len - wordCount)*18. The comment already describes this as a width, yet the result sits in len1, right next to len, which is the character count. Renaming it to width makes the two distinct, and the formula and return value stay as they are. A test should pin the result against the comment's own example: 2 counted units in a 5-character name give 60 + 54 = 114.